The service no longer builds against the current logging library. Its destination enum has been reworked: the old file destination is now `DISKFILE`, and there is no longer a catch-all "All" value. Every catch block in this service that logs through `PelroRioServiceException` still uses the old names. I want the service compiling again while logging exactly where it did before. File-only handlers should keep writing to disk. Handlers that logged everywhere should still reach both the disk file and the event log. The fault returned to clients must not change.

Each service operation in this file has the same shape. It does its work in a try block. Its catch block constructs a `PelroRioServiceException(ex, LogDestination.File)` purely for the logging side effect, then throws a `FaultException` carrying `ex.GetBaseException().Message`. There are twelve such handlers here. All of them name `LogDestination.File`, and the file imports `PelroRio.NDLib.Core.DataLib`, probably only to reach that enum.

The problem is that the destination enum has been reworked. The file value is now `DISKFILE`, and sibling files that used `LogDestination.All` have nothing direct to move to. So this file fails to compile on every handler. The fix here is mechanical: each `LogDestination.File` becomes `LogDestination.DISKFILE`.

The `DataLib` import needs a decision. `LogDestination` now probably resolves through `PelroRio.SVCLib.Core.Com`, which this file already imports and keeps. Leaving the `DataLib` import in place risks an ambiguous reference if an older `LogDestination` is still reachable there. At best it would be dead weight. I'll drop it, but I need to confirm nothing else in this file draws on that namespace. The other imports stay as they are.

The code invites an alternative: keep `File` and `All` as aliases in the enum so call sites need not change. I'd rather not carry that. The renamed values make the destination explicit, and an alias for `All` would hide which sinks a handler actually writes to. For the handlers elsewhere that used `All`, I'll write `LogDestination.DISKFILE | LogDestination.EVENTLOG`. That only works if the enum is a flags enum whose values are distinct bits, which I still need to check. If the two values overlap, the combination would silently log to the wrong place. I also need to confirm that "All" meant exactly disk file plus event log and nothing more. If it covered another sink, those handlers would quietly lose it. A few comments in those files describe the `All` behaviour and should be reworded to match the new combination.

The rest of the change is cleanup in other files. One file imports `PelroRio.Service.Maths` and `PelroRio.NDLib.Core.Base` without using them, and I'll remove those imports. I also need to search the whole project for remaining `LogDestination.File` and `LogDestination.All` references. Some handlers may live in files I haven't opened yet, and any I miss will stop the build. The fault path stays the same everywhere. Clients still get a plain `FaultException` with the base message, and the stack trace stays on the server.

To test it, I'd force each operation to throw and check three things. An entry should appear in the disk log for handlers here. Entries should appear in both the disk log and the event log for the handlers that used to log everywhere. The client should receive a fault whose message equals the base exception's message. A small check that the `DISKFILE | EVENTLOG` combination routes to both sinks inside the logger would pin down the flags assumption. A build of the whole service confirms that no old enum names remain.